Role attribute IDs and role types are referred to through several overlapping enums. The monster class alone uses ATTR_ID (ATTR_CUR_HP, ATTR_HP, ATTR_MAX_HP) and ERoleType.ROLE_DOODAD. Other role code uses Attr, RoleAttr and eAttributeType. Role code should read HP, max HP and role type through one shared attribute and role-type vocabulary. That keeps monster HP-triggered skills and the death handling for collectable objects on the same definitions as the rest of the role code.

In the monster class, the HP-triggered skill loop first checks that the temporary HP attribute is below the real one. Both sides use ATTR_ID.ATTR_CUR_HP. For each entry, the loop then checks the current HP against max HP × hpRate / 100, using ATTR_ID.ATTR_HP and ATTR_ID.ATTR_MAX_HP. It then rolls Random.Range(0, 100) against triggerRate. OnPreDead and OnDead return early for ERoleType.ROLE_DOODAD. The same kinds of lookups in IcRole and IcRoleHud go through Attr, RoleAttr and eAttributeType. Keeping several aliases for the same IDs invites mismatches.

I'm moving everything onto IPD (HP, MAX_HP) and the EROLE_* role-type names. The early return becomes EROLE_COLLECTION, matching the role code's use of EROLE_PLAYER and EROLE_MONSTER. I'm not keeping ATTR_ID as a parallel alias, because that is exactly the duplication I'm removing. The tricky spot is the first guard. It used ATTR_CUR_HP, and I map that to IPD.HP. I still need to confirm that the old ID matches IPD.HP's value. If it doesn't, the guard now compares a different attribute than before.

Other role files still need the same renames. A test should pin down three things. A monster at or below hpRate percent of max HP is eligible to cast its skill. One above the threshold never casts. Collection-type roles still skip both death paths.